Right before throwing, every throw site in the Excel COM server classes and in several other namespaces calls a static method on java.lang.Throwable whose name is an unreadable string of hex-like characters. Anyone reading these getters cannot tell what the call does or whether it is safe to move or remove it. It appears in dozens of places, so the confusion keeps coming back. Please give this helper a name that says what it does, and update every place that uses it. No throw site should change what it throws or when.

In this chart-group server class, almost every getter has the same body. getSeriesCollection, getApplication, getCreator, getParent, getAxisGroup, getFirstSliceAngle, getGapWidth, getOverlap, the VariantBool "Has…" getters, getSplitValue, getHas3DShading and the rest each put -2147467263 into a local. That value is 0x80004001, E_NOTIMPL, as a signed 32-bit int. Each one then calls global::java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws a com.jniwrapper.win32.com.ComException built from that code. The comments say the HRESULT is the one thing callers see, and that no path through these methods returns a value.

The trouble is the helper's name. It is unclear what __n350b49d78442d68bfb57f494 means, and nothing at the call sites explains it. From where it sits, always the statement just before a new exception is built, it probably tells Throwable to skip filling in the stack trace for the next construction. A reader should not have to guess that. I want to rename it to suppressFillInStackTrace so each throw site states its intent.

I am renaming the method itself instead of adding a comment at each site or a second, readable method that forwards to the old one. Comments would have to be repeated in every getter, and they would drift. A forwarding alias would leave two names for one operation, and new code could pick either. A plain rename on Throwable, with every caller updated in the same change, leaves a single name. The method body and its static, parameterless shape stay as they are, so only the identifier changes.

The rename touches many files, and they refer to the type in different ways. This class and the office server classes use global::java.lang.Throwable. Some excel server and stdole server classes and the calculator code use java.lang.Throwable. Classes in com.jniwrapper, com.jniwrapper.win32.com.types and com.telnenix.beans.refresh call bare Throwable through their imports. I need to find every form, including the ones ahead of AssertionError, IllegalStateException and IllegalArgumentException, not only the COM stubs. Other files probably use it too, so I will search the whole project for the old identifier, not just the obvious directories.

Behaviour must stay the same at every site. The call stays directly before its throw, with nothing new placed between them. The HRESULT literal stays -2147467263 wherever it appears, and the LineNumberTable attributes and method signatures are left alone. Only the identifier changes. The comments in this file about callers always seeing E_NOTIMPL stay accurate without any edit.

For verification, the first check is that the whole solution builds, since a missed call site fails to compile. A search for the old name should then turn up nothing. A test should call a few of these getters, for example getGapWidth, getParent and getSplitValue, and check that each throws ComException with HRESULT -2147467263. A test should also call one of the guarded paths, such as the calculator's null CBFieldID check, and check that it still throws IllegalArgumentException with the same message. Those tests pin down that the rename changes no outcome at any throw site.